The query designer does not compile, and it cannot connect through an ODBC system DSN. Other code names database kinds and Progress connection types that the connection enums lack. Every one of those names has to resolve, and an ODBC DSN connection should reach its tables.

Right now cDatabaseType stops at SAP = 9, and the Progress connection-type enum stops at ProgressSQL92PUB = 5. The rest of the code refers to members these enums don't have: MSAccess, SQLServer aliases like MSSQL and ms_sql, iSeries, CoreLab_Oracle, and Progress_V9, plus Progress variants such as ProgressSQL92, Standard and OpenEdge10. The global schema lookup, for example, switches on cDataConnections.cDatabaseType.MSAccess.

I could rename every call site to the existing members, but that spreads edits across many files. It also risks breaking saved QDConnections.xml files, which serialize the enum. So where a name is only another spelling of a kind that already exists, I alias it to the existing member (MSAccess = Access, ODBC = SystemDSN, iSeriesOLEDB = AS400). That way branches keyed on either spelling behave the same.

Kinds with no counterpart get new values from 10 to 15: Progress, OLEDB, SAPHybrid, DotNet, AdvantageSQL and D3RDO. The existing numbers stay as they are, so stored values keep their meaning. One thing to watch is that several names now share the same value. A Select Case listing both an alias and its original is probably harmless, but ToString on an aliased value may return either name, so anything that compares the enum by name still needs a look.

On its own, the enum fix doesn't make DSN connections work. The schema lookup has no branch for SystemDSN, so I add SystemDSN to the ADO case that already handles MSAccess. A test should serialize a SystemDSN connection, start the designer, add a table from the DSN, and check that the generated SQL is correct.